Several LS2100 test classes each carry their own private recursive helper for finding a control in a form. The copies differ in signature and in how they match, one finding by type, one by type and name, one by predicate, one only text boxes. I want one shared lookup that every test uses, so that finding a control behaves the same everywhere and isn't reimplemented each time.

Today each test file walks parent.Controls depth first in its own way. In this file, Find<T>(Control root) returns the first descendant of type T. Elsewhere one helper takes a predicate, another a nullable name, and one, FindTextBox, is fixed to TextBox. The results match in spirit, but the copies drift apart, and callers have to pass null just to say "any". I'll put a single internal static Ui class into the shared test support file. It gets Find<T>(parent, Func<T,bool> match = null), which does a depth-first search checking a node before its children, and a name overload that builds on it. Each test file imports it with using static, so existing calls still compile, and the local copies go.

One subtlety is overload resolution. Find<T>(wizard, null) would now be ambiguous between the predicate and the name overload, so those callers have to drop the null. Find<TextBox>(page1, "textBoxName") picks the string overload. The calls in this file, with no second argument, bind to the predicate overload with its default value. Search order is unchanged: a match on a child wins before anything under it. A test of the helper should pin down that first-match order, a null match accepting any T, and a null return when nothing matches.